Test setup is copied across many test classes. Each one separately boots the audio manager, logs in and waits for the profile, and resets the host and services to simulate a relaunch. The intro video test repeats all of this inline. Every test world should start the same way, with shared profile-loading and relaunch steps, so the suites stay consistent and easy to maintain.

Right now the intro-video test calls Program.BootAudio itself, then runs ProfileService.LoginAndGetProfile with ConnectPath.automatic and waits on a local flag through RunUntil. The store test's OpenApp does the same, and the account and online bases each have their own constructor calling BootAudio, plus their own SignIn and Relaunch helpers, with a Boot helper in the account base. The shared cause is that the World base does not hold the boot scene's audio manager. Settings loading applies volumes through that manager, so every subclass has to remember to boot it.

I'm moving BootAudio into World's setup so every test gets it. The login-at-boot steps and the relaunch steps are being lifted into World as well. This test then only needs LoadProfile, and it can drop the TorveLix.Perudo.Audio using. Its assertions about the video playing to the end and the view closing stay as they are. The test should still show the intro reaching its end with a loaded profile. The other suites need their helpers repointed to the shared versions, and OnlineTestBase.Relaunch has to hide World's.